The save manager's method that marks the first level as finished is misspelled, with a stray "a" in "SetFinishaFirstLevel". It reads like a typo wherever it is called. Rename it to SetFinishFirstLevel so it matches the finishFirstLevel field it sets and stays easy to find.

SaveManager exposes SetFinishaFirstLevel, which sets playerData.finishFirstLevel to 1 and calls SaveData. The extra "a" is just a typo. It no longer matches the field it writes or the other first-level members around it, so it is awkward to search for and looks wrong to anyone calling it. I am renaming it to SetFinishFirstLevel and leaving the body alone, so behaviour does not change. I considered keeping the old name as an obsolete forwarder, but the call sites are few and sit in this project, so a clean rename is simpler.

Every caller has to move with the rename or the build breaks. That covers UISucceedMenu, which marks the first level finished after a win, and the WeaponTests setups that use it for the "free" state and the "free" payment case. I will still search the project for any other references, such as string-based lookups that the compiler would not catch. The existing weapon tests already exercise the method through the free path, so if they pass after the rename, the rename is verified.